Out at sea, the wave the level generator spawns does not line up with the cargo. The wave appears on a different depth plane, so it never meets the cargo and the sea behaves wrongly. The wave should sit on the cargo's plane so it works as designed. The tests also need to be able to build the game scene directly.

The scene builder creates the "Level Generator" object at the origin. The wave it spawns sits 10 units in front of its generator, so it ends up 10 units from its generator while the cargo sits on another plane. The simplest fix is to place the generator itself at z 10 through the position arguments of Obj, so the spawned wave lands on the cargo's plane. Changing the wave's own offset would mean touching the generator's spawning logic and anything else that relies on that 10-unit gap. I'll add a comment next to the placement so the odd-looking z value explains itself.

The new test harness drives scenes through Scenes.Register and Host.LoadScene. Making Game(bool editor) public also lets tests build the game or editor scene directly. A test should sail a level, for example Play.Sail(2), and check that the wave actually reaches the cargo: it should hit and move it instead of passing on another plane.